The equality value of `FilterCompareType` is named `Equals`. That reads like the inherited `Equals` method on every type, so call sites are ambiguous and easy to misread. The wanted name is `FilterCompareType.Equal`, in line with the other comparison values. Every filter that is built should use that name. The attendee filtering in the sub-user region must keep returning exactly the same rows.

This component builds its attendee filter with `FilterCondition.CreateFilterCondition`. The root is "Status" equal to `HYEnum.JoinStatus.Allow`, joined with `FilterLogicType.And`. Below it, the "IsSignIn" and "IsPaid" sub-conditions are added under `AndAlso` only when their "all" radio buttons are not checked. All three pass `FilterCompareType.Equals`. Once the enum member is `Equal`, these three calls are the only change needed here. The meaning stays the same: same keys, same values, same logic types, same tree shape. The `SignIn.Common.Helper` using looks unneeded in this file, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

I'll rename the member everywhere rather than add an alias. Keeping both names would leave the confusing `Equals` usable. Other callers have to move to `Equal` too, and the rest of the project still needs a sweep for leftover uses. One edge case needs a look. If any filter is stored or exchanged by its enum name, text saved as "Equals" would no longer parse. A test should build this component's filter with the sign-in and pay options set. It should check that the Status, IsSignIn and IsPaid conditions each carry `FilterCompareType.Equal` and the expected logic types.